A test in this file builds its own temporary sshd upload folder: a unique temp directory, opened up with chmod 777. NetTests does the same work in a private helper. The setup should be defined once and shared, so the test suites cannot drift apart in how they prepare the server folder.

Right now this test makes its own upload target. It combines the temp path with "panoramacam-server-" and a GUID, creates the directory, and runs chmod 777 through Process.Start. That is the only reason this file needs System.Diagnostics. NetTests has a private static ServerFolder that does exactly the same thing, with a doc comment explaining that the folder must be writable by the upload user. I could keep two copies, but any change to permissions or naming would then have to be made in both places.

I'll make ServerFolder a public static method on App, which already holds SshUser and SshPassword. Then I'll call App.ServerFolder() here and in both NetTests call sites, delete the private copy, and drop the now-unused System.Diagnostics using in this file. Nothing else changes: the string written to setting_net.txt still appends "/" to the folder. The existing upload tests should keep passing against the shared helper.